The TRBox constructor sets its default lead-in, second lead-in, first-fibre and interval lengths in a unit named miles_kilometers. That name does not match the DistanceUnitTypes members used elsewhere, and these lengths are meant to be metres. A new box should build and default to 150, 100, 50 and 20 metres, so that fibre identification uses the right spacing.

Right now the constructor builds four Distance values with DistanceUnitTypes.miles_kilometers, and its comment repeats that unit. Nothing else in the code refers to miles_kilometers. The fibre-identification code reads FirstFiberLength and FiberInterval with GetInUnits in Meters, subtracts (first − interval) from the spacing between the last two reflective events, and divides by the interval. So the defaults have to be in metres for the fibre index to come out correctly. With the defaults, a spacing of 50 m gives fibre 1 and 70 m gives fibre 2. I could add a matching enum member instead, but Meters is the unit the rest of the code is moving to, and it fits the size of these values, so I'll use it.

I'll change all four lengths and the comment. The Type3 type, the 24-fibre count and mInitialized stay as they are. The DistanceUnits property probably still needs a look to check it agrees. A test should create a new TRBox and confirm that the four lengths read back as 150, 100, 50 and 20 in Meters. It should also check that events spaced 50 m and 70 m apart identify fibres 1 and 2.